Area skills like Blizzard fail to hit characters whose UpdateCharacterRoom component sits on a child object of the collider rather than on the collider itself. The presence check passes, but retrieving the component then returns null and the skill throws or skips the target. Every character caught in one of these skill areas should be found and handled reliably, wherever that component sits in its hierarchy.

In BlizzardAction, there are three spots that iterate over colliders: the initial area pass, the per-shard direct hit, and the splash. Each spot guards with GetComponentInChildren<UpdateCharacterRoom>() != null and then fetches the script with GetComponent<UpdateCharacterRoom>(). These two calls disagree. GetComponentInChildren also searches descendants, so the guard passes when the component lives on a child, while GetComponent only looks at the collider's own GameObject and returns null. The next access, characterScript.thisCharacter, then throws a null reference exception. Character prefabs probably have colliders on a root object and this script on a child, or the reverse.

I'll make the fetch match the guard by using GetComponentInChildren, rather than making the guard stricter with GetComponent. Tightening the guard would silently drop characters with nested components, which is the opposite of what I want. GetComponentInChildren still checks the object itself first, so flat prefabs behave exactly as before. The same mismatch exists in PiercingShot, Multishot, Leap, TargetedQuake, Meteorite, Thunderstorm and RicochetingThrow, so those need the same fix. Caching the result of a single call would avoid the double lookup, but I'm keeping this change minimal. A test should place UpdateCharacterRoom on a child of a collider inside the blizzard area and assert that the enemy takes damage with no exception, while allies and prisoners are still skipped.